The reward-button code that credits stars or crystals and spawns the flying reward is cluttered with casts that look redundant. I'd like it tidied as part of a wider readability pass, with every reward still crediting and displaying exactly the same amount.

When a reward button is claimed, the code adds plusMoney to UserDataStorage.stars or UserDataStorage.crystals, depending on money_type. It then spawns the flying reward and sets FlyingReward.reward. In all three places it casts plusMoney with (int). The same pass tidies other scripts by inlining temporaries, dropping base. qualifiers and renaming vague locals, so this is the same kind of noise removal rather than a behaviour fix.

Dropping the casts is only harmless if plusMoney is already an integer type that converts to stars, crystals and reward without loss. That is probably the case, but I still need to check its declaration and those three targets. If plusMoney turned out to be a float, the code would either fail to compile or lose the truncation it gets today. A test should claim a reward of each money type and check that the balance rises by exactly plusMoney and that the flying reward shows the same value.